When a newer client version is published on the server, players on an older build are never told. After signing in, an out-of-date client should learn that a newer version exists and where to get it, so the player can be sent to update instead of playing on.

Right now AutoLogin signs the user in, registers the account on first use, and loads the friends with their uploaded progress. It then marks the login as successful and refreshes the server notices. Nothing ever compares this client against what the server offers. The server can hold a "ClientVersion" bucket with a Version number and a Url. I'll read its first object after the friends are loaded and before LoginSuccess is set. If that Version is strictly greater than GameEnviroment.Instance.clientVersionNumber, I set GlobalVars.HasNewVersion and store the Url through DB.SetString under "NewVersionUrl". That way whatever prompts the player can open the link later without another query.

Edge cases: when the bucket is empty, FirstOrDefault returns null, and the client must carry on quietly. An equal or lower server version must leave the flag unset. The doc comment needs to mention the new step. A test should seed a higher version with a Url, go to the challenge entry, confirm the message box, and check that the Url is opened and the challenge list never appears.